The star-blinking coroutine in BombTrigger is hard to read because its foreach loops use meaningless numbered variable names (obj, obj2 through obj7) for what are always the star sprites. Anyone tracing how the odd and even stars fade in and out has to keep mapping these names back to _oddStars and _evenStars in their head. I want the loop variables to have a clear, consistent name that says what they are, so the alpha animation reads naturally. Behaviour must stay exactly the same: same alpha values, same timing, same stop conditions.

The routine first hides _animEffect and sets every star's color alpha to 0. It then runs several phases. In each phase oddAlpha comes from a sine of alphaTime, evenAlpha is 1 minus oddAlpha, and the values are written into each PackedSprite in _oddStars and, in the later phases, _evenStars. The first phase writes only the odd stars and ends once alphaTime passes 0.25 or _isPushed is set. Another phase ends once alphaTime passes 1. The final phase clamps evenAlpha to at most 1 and stops when both alphas equal 1. Each of these writes happens in its own foreach over a local variable holding a reference to the array, and each loop has a numbered variable: obj, obj2, up to obj7. The names say nothing about what is being iterated.

I plan to rename every one of these loop variables to star. Each foreach opens its own scope, and the loops are siblings, never nested, so one shared name causes no conflict. I thought about folding the repeated loops into a helper that sets alpha on an array. That would be a bigger structural change than this cleanup needs, and it could affect how the coroutine's state carries across yields. The local array variables (oddStars2, evenStars3 and so on) also have awkward names, but renaming them adds churn without much gain, so I am keeping them as they are.

One detail needs checking. The loops assign to star.color.a, a field of a member reached through the loop variable. That compiles today with the obj names, and a rename does not change whether it compiles or what it does. It does mean I should look at whether color on PackedSprite is a field rather than a property. If it were a property returning a struct, the compiler would reject the assignment, so it is probably a field. Either way the rename leaves this exactly as it is.

No logic, constants or conditions change, so the tests that matter are regression tests. Across a full run, the stars' alpha should follow the same sequence, the early exit on _isPushed should still work, and the routine should still end when both alphas reach 1. A successful compile plus a visual check of the blink should be enough.